The helper that writes the status comment label has a doubled, confusing name (Response_LAB_LAB_coment). The geometry helpers in the same form (Cal_sayuu, Cal_kyori, Cal_houkou) use meaningless locals like num, num2, x3 and y4. This makes the code hard to read and maintain. It should be renamed and cleaned up without changing any behaviour.

The comment-label helper takes a string and, when LAB_coment.InvokeRequired, queues itself through BeginInvoke via a SetTextCallback delegate. The duplicated "LAB_LAB" in its name is unclear, so I'm renaming it to Response_LAB_coment. That means updating the delegate assignment inside the helper and every caller. This file has two: the inspection branch when the status is RTKFix and tenken1 is set, and the branch that fills Zahyouhyouji_form. Other callers probably exist elsewhere and still need a search. I'm keeping a plain rename and not merging it with other label helpers, so the BeginInvoke fire-and-forget behaviour stays the same.

In the geometry helpers I'm only renaming locals. Atan2 is passed the x difference first here, so dx2/dy2 and lineAngle/pointAngle/diff describe what is really computed. The old y/x4 names hid that argument order. I leave every comparison alone: the wrap into -180..180, diff > 0 returning "L", the dy >= 0 quadrant choice in Cal_houkou, and the early 0 for identical points. A test should check that the outputs do not change for points on the line and for due-sideways bearings.